The estimate of how many clips a weapon uses over a time span goes wrong for longer spans. Short spans come out right, but over longer spans reloads and click time are counted wrongly, so the figure comes out too low. Weapons that use more than one round per shot are affected too. Weapon balancing depends on this figure, so it needs to be correct.

In GetClipsUsedWithinTimeSpan, each loop step subtracts timePerClip, adds AmmoUse/ClipSize to the clip count and increments t. Once t exceeds weapon.ClipSize, a reload is deducted. Because t is never reset, that reload is then deducted on every later step. Every step also subtracts clickTime on top of timePerClip. Short spans never reach the reload branch, which is why the existing assertions at 2, 4 and 7 seconds pass. Longer spans come out too low. The check also uses ClipSize rather than the number of clicks a clip actually allows, which is wrong whenever AmmoUse is not 1.

The fix in the damage system counts reloads per clicksPerClip steps, resets t after each reload and stops subtracting clickTime a second time. I want the test to pin both problems. It should check the existing weapon over 20 seconds, which spans several reloads. It should also check a weapon with ShotTime 1, AmmoUse 2 and ClipSize 4, where clicks per clip and ClipSize differ. Both are expected to give 5 clips, within float tolerance.